Two problems in the Reports code need fixing. First, when a register entry's person name is formatted, the first-item prefix is built for the QForRegister-false case and then thrown away, so the register and non-register outputs come out the same. Second, BuildPaymentDetailsReport throws when the procedure lookup returns no rows. What is wanted is that the prefix appears in front of the formatted name when QForRegister is false, and that the report returns an empty string for an empty procedure set.

In the name-building method, when the row's az() check is true or G is not 2, the code conditionally builds text from aiB(), GetFirstItemName() and d(). It then overwrites text with the result of FormatPersonName(text2, eoi.f, value). The assignment discards the prefix, so QForRegister has no effect on the return value, and the comment even records that. The intent of building the prefix is clearly to lead the name, so I'll append the formatted name to text rather than replace it. When QForRegister is true, text is whatever it held before that block, so I still need to check what that earlier value is. It is probably empty, and then the result equals the old behaviour. I'll rewrite the comment to say the prefix appears only when QForRegister is false.

BuildPaymentDetailsReport loads the procedure data set and indexes val.A[0] right away to look up bank contacts. The summary already says an empty procedure set leads to an empty string, but the indexing throws first. The fix is to check val.A.au == 0 before any index access, return string.Empty, and update the doc comment. Catching the exception would also stop the crash but would hide other failures, so an early return is cleaner. It also fits the other empty-string exits the summary lists.

Tests should cover several cases. For the name method, take a row where az() is true, or G is not 2. With QForRegister false, the output should start with the prefix and end with the formatted name. With QForRegister true, only the name should appear. For the report, an empty procedure result should give an empty string without throwing.